On devices whose locale uses a decimal comma, such as German, the game reads its static config wrongly: float values like road positions and prices are parsed with the device's number format. Config values should read the same on every device, whatever the regional settings.

StaticConfig parses numbers from the config XML with plain float.Parse, which uses the current culture. The file writes decimals with a dot, for example a HeadmostMoto position or a price. Under de-DE the dot is a group separator, not a decimal point, so those values come out wrong or fail to parse. This affects SmallMapPosition, SmallMapSize, HeadmostMotoPosition and HeadmostMotoRotation, and the Moto, RoadOne and probably RoadAll prices. My fix is to pass CultureInfo.InvariantCulture to each float.Parse. The other option is to change the thread culture at startup, but that would also change how the game formats text shown to the player. FormattedPrice keeps the raw attribute string, so it does not change. The int.Parse calls on Difficulty read values without decimals, but they would still be worth a look.

The test sets CurrentCulture to de-DE, calls Host.Start, and checks that the road 0 HeadmostMotoPosition.y is 0.5f and that the RoadAll price is 4.99f. Afterwards it restores the original culture in a finally block, so other tests are not affected.